The page size for toy searches and grid loads is a literal 18, copied into every screen that builds a search offset: home, search results, collection, wishlist, add-a-toy, scan processing and backend testing. Changing how many products a page returns means finding and editing each copy, and missing one leaves screens paging inconsistently. There should be one place that defines the page size.

Right now every caller builds a SearchOffset with start 0, type ENTRY and a count of 18 typed inline. In HomeScreen this happens in two places. One is the filter reload that calls toysGrid.Load with a SearchRequest. The other is the free-text search that calls ProductsManager.SearchToys. Nothing ties these numbers together, so the value lives in many places with no name explaining what it is.

ProductsManager owns the search calls and probably their paging, so I'll give it a public constant, PRODUCTS_PER_PAGE, holding 18. Every literal gets replaced with that constant. Defining it locally in each screen or in SearchOffset would keep the scattering or tie it to the wrong owner. I'm keeping the value at 18, so behaviour shouldn't change. The replacement has to cover every copy, including SearchGTINToys in ScanProcessingPrompt and the debug BackendTestingScreen, or paging drifts again. I still need to check whether toysGrid's later page requests use 18 internally. A test should confirm that the first request from each screen asks for PRODUCTS_PER_PAGE entries at offset 0.